The PDF stamping settings sit in a Settings class that is a single, complete declaration and also carries the Default instance and designer attributes. This keeps another part of the class from declaring them. The stamping settings should live on their own, while Settings.Default keeps working as before for every caller.

Today Settings in Legal.Properties is one sealed, non-partial class deriving from ApplicationSettingsBase. It carries the CompilerGenerated and GeneratedCode attributes, a static defaultInstance wrapped with Synchronized, the Default getter, and then the user-scoped settings that the PDF stamping code uses. C# allows no second declaration of that class unless every declaration is partial. The attributes and the Default member may also appear only once, because duplicating them across parts fails to compile. So I am turning this declaration into a partial one that keeps only the stamping properties. I drop the attributes, defaultInstance and Default from it, and add a short comment that says where they now come from. Repeating sealed and the base class is harmless.

The other part of Settings still needs a check. It has to be partial too, and it has to declare defaultInstance, Default and the designer attributes exactly once. Otherwise the build breaks, or Default disappears for callers. Both files also need to be in the project. A test should confirm that Settings.Default still returns the one synchronized instance, and that the stamping properties still read and save through it with their default values unchanged.